The public query on the human character controller that reports whether the player may move in a given direction is misspelled as "CanMoveInDiection". It is awkward to find, search for and call correctly. It should be spelled "CanMoveInDirection" everywhere it is used, with no change in behavior.

CharacterControllerHuman exposes CanMoveInDiection, which returns the entry of _possibleMoves for the given Direction. Direction.None means the player's own node, so passing it answers whether the player can wait a turn. The misspelling is only cosmetic, but it sits on a public method that several callers use. Callers are the controller's own key handling and CanMoveToCoords, the ActionGrid.Refresh calls that toggle the center and four side markers, and GameRun's pick of the first side direction that is open. I am renaming the method in place and not keeping an old-named forwarder. The callers I know of are all inside the project and change with it, so a leftover alias would only keep the typo alive.

Behavior must stay the same. Each call still passes the same Direction, including None for the center tile. Since this is C#, any call site I miss shows up as a compile error, not a silent fault. I still want a project-wide search for the old spelling, including any reflection or string-based lookups. No new test is needed. Existing movement tests, if any, should simply keep passing, with the center marker still tied to Direction.None.